The test regions in the data element test classes carry numeric prefixes such as "J19", "J20" and "J23" in their #region labels. These numbers mean nothing to a reader and even clash: "J23" appears in two different test files for different topics. The region labels should just describe what the tests cover.

In this test class the tests are grouped into regions labelled like "J19 create table", "J20 alter table", "J21 save table data", "J22 header and detail" and "J23 time-dependent master data". The same scheme runs through the sibling test classes, from J28 through J43. One of them also has "J23 time constraints", so the code is used twice for different groups. A reader can't tell what the codes refer to, and the clash makes them useless for cross-reference. The descriptive half of each label is enough by itself.

I only change the label text. I drop the prefix and keep the description word for word, in this file and in the other test files that use the same scheme. I don't renumber the regions, because the duplicate shows the numbers aren't maintained, and renumbering would keep a pointless convention. Region directives don't affect compilation, so no test behaviour changes. Building and running the suite unchanged is enough of a check. I'll still search the project for any remaining "#region J" labels so none are missed.